Two tests in the Python editor suite each build their own WinForms timer inline so that an action happens partway through a script run: one presses F5 again after 300 ms, the other clicks Stop after 1500 ms. The timer setup, the stop-on-first-tick, the disposal and the F5 press are copied almost line for line. This makes the tests harder to read and invites drift if one copy gets fixed and the other does not. I want that pattern written once and used by both tests. The behaviour of both tests must stay the same.

Today two tests set up the same thing inline. Each creates a System.Windows.Forms.Timer with a fixed Interval inside a using block. The Tick handler stops the timer and runs an action. The test starts the timer and then calls PressF5(oForm). That works because PressF5 goes through FrmPythonEditor_KeyUp, which probably pumps messages on the test thread while the script runs, so the timer can tick during the run. In the first test the action is a second PressF5, to check that a repeat F5 does nothing while a script is running. In the stop test the action invokes ToolStripButtonStopScript_Click through TestSupport.CallPrivate. Only the interval and the action differ between the two.

I'll add an overload, PressF5(pForm, pDelay, pDuring). It owns the timer, stops it on the first tick, runs pDuring, and disposes the timer when the F5 call returns. Each test then becomes a single call. I'm making it an overload of the existing PressF5 and not a general "run with timer" helper, because every use pairs the timer with an F5 press. Keeping that pairing inside the helper means a caller can't start the timer without the press that actually pumps it. The overload calls the original one-argument PressF5, so both paths reach the key handler the same way.

The behaviour should stay exactly as it is. The same intervals (300 and 1500) are passed through. The timer still stops before the action runs, so it fires only once even if the action pumps messages again, which matters when pDuring is itself a nested PressF5. Disposal still happens after the outer PressF5 returns. The lambda captures oTimer inside the using, just as before. After these edits nothing in the file uses System.Threading, so that using directive can go. I should confirm nothing else in the file needs it.

No new test is needed. The two existing tests are the check. The F5 test should still see "started" and "ended" once each in the file and "completed" in the results. The stop test should still show "stopped" and "looping". If either changes, the helper has altered the timing or the order of events.